Leaving Settings always lands on the home page, even when Settings was opened from an open backup, so the user loses their place and must reopen the backup. Leaving Settings should return to that backup page exactly as it was, and go home otherwise.

Today `OpenSettings` simply sets `CurrentPage` to a new `SettingsViewModel`, and nothing records where the user came from. Leaving Settings can therefore only go home. The `_backup` field is not the right thing to go back to. It holds the last backup even while the start page is showing, so using it would wrongly send someone who opened Settings from home into that backup.

Instead I remember the page that was current when Settings opened, and I add a `LeaveSettings` command. If that page was a `BackupViewModel`, the command restores that same instance; otherwise it calls `GoHome`. The licence banner can open Settings while Settings is already showing. In that case I must not overwrite the saved page with the settings page, so I only record it when the current page is not a `SettingsViewModel`. The settings view's back or close action probably still calls home directly and needs a look, so it uses the new command. A test should cover three paths. From a backup, leaving returns the identical backup instance, even after Settings is opened a second time. From the start page, leaving goes home.